The story tests cover the cathedral donation and the hospital cure. They do not cover the royal palace visit, where the child goes with the player to greet the palace. That flow could break without any test noticing. Its parts are the town menu entry, the palace dialogue, the answer prompt, the request sent to the server and the resulting scene text. The event-list test has a gap too. It only covers a list with one entry and checks nothing right after closing the first event's detail popup. It never checks that closing the popup brings the user back to the event list.

The church-and-hospital story test scripts server replies in the fake game harness. It walks from the town menu into the cathedral and the hospital. It checks the text on screen with Shows and Assert.Contains, and it checks outgoing packets with game.Sent. Nothing exercises the royal palace, so the EnterManConnection schedule path is untested. I want to extend this same test, not write a new one. The state it builds up (town reachable, a child present, the listener screen after the cure message) is the natural starting point for going back to town and into btnRoyalPalace. The test name then needs to say it covers the palace greeting as well.

To do that, the scripted server needs an "on Schedule EnterManConnection" handler that replies with revPck_EnterManConnection. I set byPrince=0, the plain case, probably meaning no prince encounter. After entering the palace, the dialogue label should mention 왕궁. I match that with a regex on labelTalk rather than exact text, because the exact greeting wording may vary. Choosing the first answer should show "Olive와 함께 왕궁에 인사를 드리러 갑니다.", where Olive is presumably the child's name from the character select reply. Dismissing that message must send packet 29 13. I take that to be the EnterManConnection request, but I should confirm the ids. The scene text "왕궁 사람들에게 인사한다" should then appear. I use the same "wait 1.1" before the town button as the existing cathedral step, because the town transition seems to need it.

In the event-list test, the SystemEventList reply currently has only index 0. I add a second entry with dwIndex=102 and leave its dates unset. This checks that a list with more than one entry, including one with zero or default dates, still builds without breaking the detail view for entry 0.

After the detail popup shows the 2014.05.01 ~ 2014.05.31 range, clicking btnClose should return to the list. That screen has the title "이벤트", so I assert it. A second btnClose then leaves the list. The rest of that test is unchanged from that point, so its later steps still run from the same screen as before.